After a player changes their nickname in the change-name popup, the lobby top bar should show the new name right away. Today the popup makes a full player re-query after the local update instead. The quartz balance should still be refreshed afterwards so that any fee charged shows up.

Today SetNickname marks the nickname as custom, stores newName locally, and then calls GameManager.Instance.Player_Me(null) followed by Player_Query_Quartz(null). The doc comment says Player_Me is what brings the quartz and the lobby top bar up to date. That is a full player round trip just to repaint one label, and its exact effect on the top bar still needs checking. The name is already in the local info, so the label can read it directly.

I plan to drop the Player_Me call and refresh the label myself. The refresh should only happen when PanelManager.Instance.CurrentPanel is non-null and its type is GamePanelType.GameLobby. In that case I fetch GameLobby_Top via GetPanelScript and call RefreshNickNameLabel. I guard on the current panel because the popup might be opened from elsewhere, where that top script may not be live. Player_Query_Quartz stays, since the fee still has to be reflected. I also need to update the doc comment. A test should rename from the lobby and check that the top bar label shows the new name, and that quartz is queried again.